The sign-in-then-retry logic in AdController is duplicated: both score reporting and opening the leaderboard copy the same "authenticate first, then retry the action" block. Behaviour should stay the same, but the sign-in wait should live in one place so the two paths cannot drift apart.

Right now updateScore and showLeaderBoard each check Social.localUser.authenticated. If the user is not signed in, they call Authenticate and pass a callback that re-invokes the same method on success, then return. If the user is signed in, they go straight to Social.ReportScore or Social.ShowLeaderboardUI. The recursion only works because each method calls itself. Any new social action would need a third copy of this block.

I'll pull the check into one private helper that takes a System.Action. It runs the action immediately when the user is authenticated. Otherwise it authenticates and runs the action only on success. This replaces the self-recursion with a direct call and drops the second authentication check on retry. That should be harmless, because success means the user is signed in. A failed sign-in still does nothing. ReportScore results are still ignored. ShowLeaderboardUI can be passed as a method group. A test should confirm that neither action runs when authentication fails, and that each runs exactly once after a successful sign-in.